The HL7 queue operations (marking a message sent, marking a lead push item cloud-sent, not-sent, in process or requeued, and marking an appointment confirmation processed) all return a bool, but today that value is always false, whether or not anything was updated. Callers cannot tell a real update from a call that matched nothing, such as a wrong account, an unknown id, or an item another worker has already claimed. The return value should be true when a record was actually marked and false when none was. Failures should still surface as exceptions.

Right now each of these SQL data-layer methods declares `success = false`, opens the connection, calls `ExecuteNonQuery` on the stored procedure, discards its result and returns `success`. The comment on `MarkAsSent` states it plainly: the value stays false on every path, and only an exception signals failure. The same pattern repeats in the queue-id based methods, the requeue method, the in-process method that takes a `processId`, and the confirmation method keyed on `@Id`. The bool in the signature has therefore never carried information. Any caller that checks it would treat every call as a failure, so callers probably ignore it.

The fix I want is the smallest one that gives the bool meaning. I will assign `success = this.ExecuteNonQuery(command) > 0` in each method. The return becomes "did the procedure touch at least one row", and exceptions keep propagating as before. One alternative is to change the signatures to void, since nothing meaningful comes back today. That would break the public shape, though, and throw away a signal that matters. For `MarkCloudInProcess` in particular, a false result means another worker already claimed the item, and a caller can act on that. Another alternative is a follow-up SELECT to confirm the state, but that adds a round trip and a race for no gain over the affected-row count. I will also rewrite the `MarkAsSent` comment so it describes the new contract.

The edge cases depend on how the stored procedures report row counts. If any of them runs with NOCOUNT on, `ExecuteNonQuery` returns -1 and the method would report false even after a successful update. Triggers could also inflate the count. I need to look at each procedure, including `SP_PELVELIN_HL7_MessageQueueMarkSent` and the cloud and confirmation ones, before trusting `> 0`. The negative cases depend on the procedures filtering correctly. A call with a foreign account must match nothing. A second in-process claim must also match nothing, which probably means the procedure only updates rows whose process id is still empty. If a procedure instead rewrites the row unconditionally, the claim test will show it.

Beyond the data layer, the `HL7QueueItem` business methods need to pass the DAL bool through rather than swallowing it. That needs a check, along with any other provider implementations of the abstract methods. Existing callers that ignore the result are unaffected.

The tests should fix the contract at the points where it is interesting. `MarkSent` with the right account returns true, and with a fresh random account it returns false while the item stays unsent. `MarkCloudSent` and `MarkCloudNotSent` return true for the owning account, and `MarkCloudSent` returns false for another. The first `MarkCloudInProcess` claim by "worker-a" returns true and the second by "worker-b" returns false, with the stored process id still "worker-a". `MarkCloudRequeued` returns true. `MarkAppointmentConfirmationAsProcessed` is false for a foreign account and true for the owner. Asserting both polarities ensures the value is neither stuck at false, as now, nor stuck at true.